The test helper that refreshes the sales-channel account list in the management dialog tests returns too early. Right now it returns as soon as the list shows at least one row. The list keeps getting rebuilt for a while after that, because each channel's load and the search refresh it one after another. Tests that read or click rows can then act on rows that are about to be replaced, and fail at random. The helper should only return once the list has stopped changing and is filled.

RefreshList first waits until every hosted editor's channel data source, from GetAccountChannelDataSource, has at least one item. It then runs SearchCommand and waits until Listed returns a non-empty list. The problem is that a channel can already hold items while it is still loading. Each channel's load and the search then refresh the account list in turn, and each refresh rebuilds its rows. So the first non-empty snapshot is not the final one, and a test that holds onto those rows races the later rebuilds.

For the first wait I also require that the channel is not busy. I check this with a pattern match against IVerkaufskanalDataSource<object> with IsBusy true. That way a source that doesn't implement the interface still passes on its item count alone. After the search I cast the account list view model's DataSource to the same interface so I can read IsBusy. That cast assumes the list source always implements it, which I should confirm. The interface needs a new using for Models.DataSources.

No single signal says "all refreshes are done", so I treat the list as settled once it has been non-busy and non-empty for 250 ms. I reset the timestamp whenever either condition fails. A plain "not busy" check could catch the gap between two refreshes. The quiet window covers those gaps, and the outer WaitFor timeout still bounds the wait. Existing tests that call RefreshList and then act on rows should pass reliably without any change on their side.